Some PDF streams decode with missing bytes. A RunLength literal run that ends exactly at the end of the data is dropped, and an ASCIIHex stream with an odd number of digits loses its last digit. The PDF spec requires both to decode in full, so content comes out truncated.

In the RunLength decoder, a length byte under 128 means copy length + 1 literal bytes. The guard `i + 1 + length + 1 < data.Length` is strict, so a run whose last byte is the final byte of the array fails the check. That happens when a stream has no 128 end-of-data marker. The bytes are in range, so the comparison should be `<=`. It is an off-by-one, and I only need to change the comparison. In the ASCIIHex decoder, a byte is written only when both `high` and `low` were found. The spec says a final odd digit is read as if followed by 0, so I write whenever `high` is set and use 0 when `low` is -1.

The LZW path also needs its call site changed. The filter chain now lives under `Compression.Lzw.FilterChain`, and its decode entry point is `Decode` instead of `method_1`, so this file has to use the new names. Tests should cover three cases. A literal run with no end marker should decode all its bytes. "7>" and "ABC>" should decode to 0x70 and 0xAB 0xC0. An LZW stream should still decode through the renamed chain.